In the BVG prescription form, the fields that hold the current patient key, the prescription key and the remedy and home-visit slot keys all carry a leading double underscore. This is awkward to read and search, and it is easy to mix up with the form's other underscore-prefixed state. I want these key fields to have plain names everywhere in the form: in every partial file, in the handlers, and in the save and load paths. Nothing the form does should change. The same keys still reach the appointments, the saved prescription, the rule check and the approval dialog.

The form is split over several partial class files. The declarations sit in one of them as `Dim __PatientIDX`, `__VerordnungIDX` and the six `__HeilmittelIDX_*` slots (1, 2, 3, Hausbesuch, Hausbesuch2, Verwaltung). All of them start at 0 until code assigns them. In this file the patient key is copied into the appointment (`cTermin.Patient`) and into the `sVerordnung` structure on save. It is set from `patientID` when the patient lookup succeeds. `LoadHeilmittelDataIntoDetail` stores the prescription key and fills the remedy slot keys from `data(0)`, depending on whether `data(8)` is "0", "1", "2" or "3".

The rename is mechanical, but it has to land in every partial file in the same step, or the class will not compile. Besides this file, the declarations change, and so do the rule-check and approval handlers. Those handlers pass the prescription and patient keys to `HMVData` and to `FormGenehmigung.setVerordnungIDX`, including a comment there that names the field. I am leaving `__ArztIDX`, `__GebDatum`, `__FreiPatient`, `__MittarbeiterIDX` and `__Eigentuemr` alone. The task covers the patient, prescription and remedy keys only, and the summary comment that names `__MittarbeiterIDX` and `__Eigentuemr` stays correct.

The one real trap is in `LoadHeilmittelDataIntoDetail`. Its parameter is already called `VerordnungIDX`, so once the field takes that name, the parameter shadows it. A bare assignment `VerordnungIDX = VerordnungIDX` would silently write the parameter to itself, and the field would keep its old value. The approval dialog would then get a stale or zero key. I qualify the field with `Me.` there. I could rename the parameter instead, but `Me.` keeps the method's signature unchanged and still makes the intent obvious. The later call `GetHeilmittelData(VerordnungIDX)` resolves to the parameter, which holds the same value, so it stays correct. In the other methods there is no local with these names, so the plain names bind to the fields. The slots `HeilmittelIDX_3` and `HeilmittelIDX_Verwaltung` are not touched in this file. Their uses elsewhere in the form still need a look so that every reference follows the rename.

I am not going to rename through a property wrapper or keep the old names as aliases. Both would leave two spellings for one value, which is exactly the confusion I am trying to remove.

For verification, the project must build with no leftover double-underscore references to these keys. A test should then load an existing prescription and press the approval button. It should check that the dialog receives that prescription's key and not 0, since that is what the shadowing case would break. It should also select a patient, save, and check that the new prescription and its appointments carry that patient's key. A final check should confirm that the remedy slot keys picked up on load are still the ones used when the detail is saved again.